The fail line of a target dialogue trigger sometimes does not appear. If the trigger has fail text but no fail voice clips, nothing is shown. If more win lines than fail lines exist, the selected index can run past the fail texts. Either way the line should still show, so players always get the failure feedback.

Right now the fail branch in TargetDialogueTrigger exits early when onFailVoices.Length is 0. That guard checks the wrong array. A trigger with fail text and no audio never shows its line, and the panel contents and timers stay as they were. The second problem comes from randomizeDialogue. The index is drawn and clamped against onWinTexts only, and the fail arrays reuse the same value, so a trigger with two win texts and one fail text can index past onFailTexts. I'll make the guard check onFailTexts. When randomizing, I'll clamp selectedDialogue to onFailTexts.Length - 1 before the fail texts are read. I'm not adding a separate fail index, because the field doc says all arrays share one index. That doc comment needs updating to mention the second clamp.

I'll write two tests. The first empties onFailVoices and checks that the panel reads "fail". The second gives the trigger win texts "win" and "won", sets the selected dialogue to 1, plays the fail line, and expects "fail". Voice lookups with an index past the end of the voice array probably still need a look.